The air handler model exposes a supply air temperature property. It is only a cached copy of an intermediate value from its update step, and it reads an arbitrary 24 until the first update runs. This duplicate is misleading. Remove it so that callers get supply air conditions from one authoritative source.

Today the update step takes the coil outlet temperature, applies humidification, and adds fan heat (fanPower divided by airFlow times the air specific heat, only when airFlow is positive). It then stores the result in SupplyAirTemperature as a side effect. That public setter-private property starts at 24 before any update has run. When the unit is off or airFlow is zero, it keeps whatever t happens to be. So it can report a stale or made-up value that disagrees with the air actually delivered downstream. I could fix the default or compute the value on demand. That would still leave a second public answer for the same quantity, so I prefer to drop the property and the assignment.

The local variable t still feeds the rest of the update unchanged. Anything elsewhere in the project that reads SupplyAirTemperature, such as loggers, UI bindings or other models, has to be found and moved to the remaining source. I still need to search for those readers. A test should check that supply conditions reported after an update, including when the fan is stopped, match what the downstream VAV network receives.